Many hotfix and module source files carry `using` directives for namespaces they no longer reference, such as chat, network, messaging, enchase and UnityEngine.UI. This clutters headers, causes IDE warnings and suggests false dependencies. Each file's imports should list only what it actually uses.

This file, in the Dalnoro.Hotfix namespace, imports a long list of namespaces: Dalnoro.App.PropertyDefinition, Dalnoro.Chat, Dalnoro.Enchase and its BreakLevel sub-namespace, Dalnoro.Runtime.Game, the App.Msg and Msg.StateMachine namespaces, App.Network, App.Utility, Dalnoro.System, UnityEngine.UI and App.Refresh. I believe none of their types are referenced here any more, probably left over from earlier features. The ones it still relies on stay: Property, Bag, Defined, Enums, Mount, App, Quest, UI, Module, UnityEngine, wxb, System and the EventBus alias for Quest.EventBus. The same cleanup applies to many sibling hotfix and module files, each with its own unused imports.

I remove the directives by hand rather than commenting them out or adding global usings, because that keeps each file explicit about what it depends on. The risk is extension methods or a type whose only resolution came through a dropped namespace, and the alias must still resolve unambiguously. The check is a clean build of the hotfix assembly with no new unresolved-name errors. The changed files should behave exactly as before.